Several JSON-building modules in the ModuleJson namespace carry local variable names that say nothing useful or are misspelled. In this file there is a misspelled SqlDataAdapter variable ("adaper") and vague names such as "kiroku", "dec", "htb2" and "htb3". These make the grouping and comment-lookup logic harder to read and review. The wanted outcome is that locals in this file follow the same type-prefixed naming style used elsewhere in the project (str, dec, htb and so on), with names that say what they hold. Behaviour and output must stay exactly the same.

The method fills dtbResult from cmdDb through a SqlDataAdapter. It groups rows into per-group DataTables and builds a new row for each source row. KIROKU is cast to decimal and formatted with "G29" when it is not null, otherwise an empty string is used. It then looks up COMMENTRYAKU in the hashtable from p_CommentInfo.GetHtbComment() to fill ShubetsuMei. The logic is fine; the trouble is the names. "adaper" is a typo. "kiroku" and "dec" don't mark their type the way the rest of the module does. "htb2" and "htb3" hide that one is the whole comment table and the other is the single entry for one comment code.

I'll rename only: adaper becomes adapter, kiroku becomes strKiroku, dec becomes decKiroku, htb2 becomes htbComment, and htb3 becomes htbCommentRow. This matches the str/dec/htb prefixes the surrounding code already uses. I won't restructure the lookup in this change, even though GetHtbComment is called inside the loop and a TryGetValue-style lookup would be tidier. Hoisting or rewriting it would mix a behaviour-relevant edit into what should be a purely cosmetic one. The sibling modules get the same kind of cleanup, for example the Senshu and KyogiOmit names that really hold details and tally counts, and the "Hashtbale" and "DataTabl" comment typos.

Every renamed identifier is local to this block, so nothing outside the file should break. I'll still search the project to be sure nothing else refers to these names. The cast comment, the null check and the column names all stay as they are. A test should pin the output rows: Kiroku keeps G29 formatting (10.50 gives "10.5") and is empty for a null KIROKU, and ShubetsuMei is filled only when the comment code exists in the table.